Saving an ad hoc report can go wrong when the report's query can't be built. A column that points at a property that doesn't exist still lets the save go through and overwrite the stored report. A date filter whose text isn't a date throws an exception straight out of the save. In both cases the save should report failure and leave the stored report unchanged.

Today the save calls GetAllOperatives and then, if that succeeds, ServerApplication.GenerateSQL. ReportQuery is replaced only when the result succeeds and the query text isn't empty. Then, no matter what result holds, it calls Update when ReportKey is above 1 and Add otherwise. That assignment overwrites a failed result, so a bad column still updates the stored row, probably with the old query and the new broken columns. Separately, reading an unparseable date filter value throws inside operative building. Nothing catches it, so the exception escapes SaveReportInternal.

I'll wrap the operative gathering and SQL generation in a try/catch that turns any exception into an error Result, so the date case joins the normal failure path. I'll also make both the Update and Add branches depend on result.IsSuccess, so a failed build is returned as is and nothing is written. I could check for the date case alone, but catching at this point covers every unreadable value the same way. The "remove associated data" step that follows still needs a look, to see how it behaves after a failure. Tests should pin down two things: an existing report with a bad property keeps its stored query and columns, and a new report with a non-date TIMESTAMP filter fails without adding a row.